The account service methods build their request addresses in a local variable called `c` and then pass it to the GET call. That name gives no hint of what it holds, and across the API client layer the same kinds of value go by inconsistent names. I want these locals named for what they hold, so the request code reads clearly and matches the rest of the service classes. Behaviour should not change.

In this file there are two methods. One sends the Apple login fields (provider, username, secret, access, refresh and id tokens, email) and the other sends provider, token and secret. Both format a full request address with string.Format into a local named `c` and hand it to client.GetAsync along with the cancellation token. The parsed JObject comes back the same way in each. The only problem is readability: `c` says nothing about what it holds. The other service classes are being tidied in the same pass. Their content bodies stop being called `queryString`, their tokens stop being called `cancellationTokenSource`, and the favourite-restaurant call settles on `url`/`uri`. So I rename `c` to `url` here to fit that pattern, rather than inlining the format call into GetAsync, which would make the long argument lists harder to scan.

This is a pure local rename, and nothing observable changes. The format strings, the order of arguments, the encoding of Secret and Email, and the reuse of index {2} for both token and username all stay as they are. No caller or interface is touched. I only need to make sure both uses of each local are renamed, which the compiler will confirm. A test doesn't need anything new. At most it should check that the composed query string for each method is unchanged.